The module version parsing and the step-12 settings read-back carry needless noise: one-element byte arrays that only copy a byte, and a fully qualified Thread.Sleep call. Tidy them so the code is easier to read, with no change to how versions are decoded or to when the settings request is sent.

In the module loop, the code copies data[3 + i * 4] and data[4 + i * 4] into one-element arrays softVer and hardVer, then only uses element 0 to format each byte as two hex digits. The arrays add nothing. I will call ToString("X2") on the data bytes directly, so the same indices are read and the same strings reach Convert.ToInt32. Any byte whose hex form holds A–F still throws FormatException, as the comment says. This tidy-up leaves that alone; it needs its own fix. In step 12 I will shorten System.Threading.Thread.Sleep(1000) to Thread.Sleep(1000). That only compiles if the file imports System.Threading and no other Thread type clashes, so I need to check the usings first.

In the protocol parser, the explicit int cast on (P_Cmd[0] << 8) + P_Cmd[1] is probably redundant, since byte operands promote to int. That should be confirmed against P_Cmd's element type. No tests should change. A check that version bytes such as 0x21 decode the same way is enough to cover this.